Several local variable names in the circle-and-label command mislead anyone reading it. The value taken from the jig's radius has a name that does not suggest a radius. A variable holding the text style table is named as if it held an ObjectId. The string built from the ASCII codes in the three text-box handlers has a name that looks like a typo. The text anchor point also has a garbled name. I want these locals to say what they hold, so the geometry and style code can be followed and maintained. The command's behaviour must not change.

The command lets the user drag a circle with a jig, then draws a leader and a text label, which use the PI_TYTUL style. Inside the do/while loop the code copies jigger.mCenter into midpoint and jigger.mRadius into wysrodkadetalu. Later it scales vectorMidUcs by wysrodkadetalu / vectorMidUcs.Length to get vecof, the offset from the centre to the circle's edge. The comment there walks through an example: centre (0,0), radius 10, pick at (30,0), giving vecof of (10,0). The arithmetic only makes sense if you already know the variable is a radius. Its name hides that, so I want it to read as the detail's radius: promienDetalu.

The text style block has the same problem. textStyleTableId holds the result of casting tr.GetObject(db.TextStyleTableId, ...) to TextStyleTable, so it is the table itself. The code calls Has, UpgradeOpen, Add and the indexer on it, and the indexer is what returns the real ObjectId, txtId. With "Id" in the name, it is easy to confuse the table with txtId or with db.TextStyleTableId. I will call it textStyleTable. In both alignment branches of the two text-creation paths, the Point2d texextpoint becomes textPoint. I am leaving texextpoint3 as it is, to keep the change small. It could be renamed later on its own.

The three text-box handlers each build a string by joining temp[i] over ascii.Length and then assign it to textBox.Text. The accumulator is named tesst. I will rename it wynik, which matches the Polish naming used elsewhere in the code. I am not turning the loop into string.Concat or a StringBuilder. Doing that would change code paths, not just names, and I want this work to be a rename only. The other baza_zbrojenia command files get the same treatment. There I rename the layer table, text style table, new record and UCS matrix locals so that each name states its role, for example tabelaWarstw, tabelaStyli, nowyStyl and macierzUcs.

The main risk is a rename that misses a use. promienDetalu is declared before the loop, assigned inside it and read much further down in the vecof calculation. Every reference has to move together, or the build fails. textPoint is declared separately in four sibling blocks, and each declaration is local to its if or else branch. But C# rejects a nested local that shadows an enclosing one. So I still need to check that the enclosing method has no textPoint already. The same check applies to wynik in each handler and to textStyleTable. None of these are fields or parameters that other code binds to, so no other file should be affected by them.

I am not changing any string literals, style names, scale factors or conditions. STYLE_NAME stays "PI_TYTUL", FileName stays "arial.ttf" and XScale stays 0.80. The checks on thirdPt.X >= ucsPt.X and on the jig factor counter stay exactly as they are. Because of that, the code that runs should be the same as before.

To verify, the main check is that the project compiles with no leftover references to the old names. A manual run should also confirm that nothing moved. The circle's edge point should still match the worked example, with radius 10 and a pick at (30,0) giving (10,0). The label should still sit at the midpoint of vectorMidUcs2 on the correct side, and the PI_TYTUL style should be created on first use and reused after that. In each text-box handler, the box should still show the converted characters, and in the second and third handlers it should still select all of its text.